MesicToCtvrtleti in UI still returns the old quarter members of InterfaceDefinition.Periody.Enums.Ctvrtleti (ctvrtleti_1 through ctvrtleti_4). The shared enums are being renamed across the solution, so this code has to use the new quarter names. Otherwise the project falls out of step with the interface definitions and will not compile against them.

Today MesicToCtvrtleti maps a month to a quarter with four range checks: 1–3, 4–6, 7–9 and 10–12. Each check returns one of the ctvrtleti_N members of Ctvrtleti. Any month outside 1–12 matches no branch, so the function yields the enum's zero value. The need is only the rename of the quarter members to Q1–Q4. The other consumers of the interface enums are being moved to the new names at the same time: Perioda.Mesic, ObjednavkaPlatba.Karta, ItemStates.OK/NotFound, and others. I keep the mapping logic exactly as it is and change only the member names. I do not restructure it into a Select Case or arithmetic on (Mesic-1)\3, because that would risk changing the out-of-range behaviour the doc comment describes.

I should probably search the rest of the project for remaining ctvrtleti_ references so they move too. A test should pin months 1, 3, 4, 6, 7, 9, 10 and 12 to Q1–Q4 at the boundaries. It should also check that 0 and 13 still return the zero value.